In CardViewModel, the private field behind the HistoryViewModel property is named _barWalletViewModel, which does not match what it holds or the property it backs. This misleads anyone reading the card module. Rename it so the field clearly matches the history view model it stores.

CardViewModel resolves a HistoryViewModel from Locator.Instance in its constructor and keeps it in a field called _barWalletViewModel. The public HistoryViewModel property reads that field and writes it through SetProperty. The sibling field _prizesViewModel is named after the type it holds, so the "bar wallet" name is the odd one out. It is unclear what the name refers to, and it suggests the field holds a different child view model. The fix is a pure rename to _historyViewModel, used in the field declaration, the constructor assignment, and the property's getter and setter.

Because the field is private, nothing outside this class can refer to it. The public HistoryViewModel property keeps its name, so any bindings against it are unaffected. SetProperty takes the field by ref and, I expect, gets the change-notification name from the property rather than the field, so notifications should behave as before. I still want to check for reflection or string references to the old field name elsewhere. No new test is needed beyond the project building and the property still returning the resolved instance.